Each certificate generated via makecert leaves its temporary files behind on disk: the .cer output and a companion .tmp file. The makecert process handle is also never released. These pile up with every run. Generation should clean up after itself once the certificate data has been read.

Right now the code launches makecert with Process.Start and waits on it with WaitForExit. It never disposes the Process, so the handle lingers until finalization. It then reads tempFile into rawData with ReadFile and builds an X509Certificate2 from the bytes. The temp .cer file stays on disk, and I expect makecert also leaves a sibling file with the same base name and a .tmp extension. Since the certificate is built only from the in-memory byte array, nothing needs the files once ReadFile returns.

I'll wrap the process in a using block around WaitForExit. Then I'll delete tempFile, and Path.ChangeExtension(tempFile, "tmp"), right after reading and before constructing the certificate. File.Delete doesn't throw when a file is missing, so an absent .tmp is fine. The same pattern appears in the other two copies of this builder, so they get the identical fix. A test should check that both files are gone after generation and that the returned certificate still loads.